The competition total panel looks up its pop-message strings by bare numeric IDs (929, 930, 928), which leaves readers to guess what text each one means and is easy to mistype. Other UI and manager code uses the same raw numbers. These lookups should use descriptive, named identifiers so that the code explains itself. The strings shown to players must not change.

In FCompetitionTotalPanel there are three pop-message lookups that pass a literal to FTableMgr.Instance.GetPopMsgStr. The left-top panel title passes 929. The placeholder in lmGradeValue, which stays when no rank info or level record matches, passes 930. The tip shown by OnLockClick passes 928. Nothing in the code says what text these numbers stand for. I could add comments beside each literal, but comments drift out of date and give no compile-time check. Named members of a central FPopMsgID set fix both problems, and the same pattern can then cover the bounty, gamble and competition manager code, which also uses raw IDs.

Each new name has to resolve to exactly the same number the code uses today. Competition_Area must be 929, No_Ding_Ji must be 930, and Match_Is_Not_Open must be 928. I also need to check how FPopMsgID is typed. If it is an enum, GetPopMsgStr probably needs an overload or a cast to accept it. If it is a class of integer constants, it can be passed as it is. The behaviour around these calls does not change. OnLockClick still shows a TIPS pop for 2.0 seconds, and the placeholder is still set before the rankInfo null check. A test, or at least a compile-and-check pass, should confirm that each named ID maps to its old number and that the displayed text is unchanged.